Two problems turn up when reservations come down from the central reservation system. An expense that spans several nights is recorded with the right property expense type only on the first night. Later nights swap back to the central system's type, so type 1 should become 7 every night but does not. Also, when an agent's commission arrives for a rate the agent already has account rates for, but not that rate, nothing is recorded. Both lead to wrong accounting and commissions.

The expense type translation swaps type 1 and type 7 between the central system and the property. Today it does this by overwriting pCRS_T.ExpenseTypeID, the incoming CRS transaction, and then copies that value onto pTran. A multi-night expense probably runs through this mapping once per night against the same source object. The first night turns 1 into 7, and the second night sees 7 and turns it back into 1. I want the mapping to leave the source alone and set only pTran.ExpenseTypeID: 7 for 1, 1 for 7, and the value unchanged for any other type under 1000. That makes it idempotent no matter how many times it runs. Types of 1000 and above keep their existing path.

In addCommToRate, a new AccountRatesInfo is inserted only when ars.AgentRates is null. An agent who has rate rows, or an empty list, but no row for this rateNameID falls into the other branch. That branch probably assumes a matching row exists, so the commission is lost. I plan to widen the insert condition to also cover the case where the list has no entry whose mRateNameID equals rateNameID. Widening it is smaller and safer than making the other branch build new rows.

In the download test, I add a two-night expense of CRS type 1 and expect five saved transactions. Both nights must carry ExpenseTypeID 7, which pins down the fix against repeat runs. A separate test calls addCommToRate with an empty AgentRates list. It checks that InsertAccountRates receives account 44, rate 3 and commission 12.5.